The content management code-behind in EvreTix.WebSite.Manage.Content has local variables with meaningless or misspelled names, such as WatrlLogoPath, ceshinvvv, fnt, Ouamu, adasss and dda. They appear in the watermark handling for remote images, the node purview check and the config-save step. Anyone reading or debugging these paths has to guess what each value holds, which slows maintenance and invites mistakes. The request is to give these locals clear, descriptive names and tidy the needless double assignments, with no change at all to what the page does.

Right now, in the loop over image URLs from bfield.GetImgUrl, the code builds the watermark logo path into a misspelled local, WatrlLogoPath. It then passes that value to bfield.downRemoteImg. The purview check wraps nodeinfo.Purview in a Purview element in a string called ceshinvvv, loads it into an XmlDocument named fnt, and reads the View node's text into Ouamu before comparing it with "alluser". The config save writes the XML file, then puts the current time into adasss through a pointless empty-string assignment and hands it to an AddRunlist instance called dda. All of it works. The names just say nothing about what the values hold.

My plan is a rename only. WatrlLogoPath becomes WaterLogoPath. The purview locals become purview, purviewXml and viewRole, and I build the wrapped string in one expression rather than assigning and then reassigning it. On the save path I use makeTime, set straight from DateTime.Now.ToString(), and runlist. I'm not touching the logic itself: not the SelectSingleNode call, not the comparison, not the strange self-assignment of createnew. Fixing those is a separate decision, and mixing it in would make this harder to review as behaviour-neutral.

Every one of these is a method-local, so nothing outside the methods can reference them. Each new name only has to be updated at its uses within the same block. I'll check the new names don't shadow any field or other local in scope. "purview" in particular sits near nodeinfo.Purview, but that is a property access, so there is no conflict. The order of operations stays the same, so the behaviour on edge cases stays the same too. That includes a Purview with no View node, which will still throw as it does now.

There is nothing new to test. The existing paths just need to still work. A node whose purview View is "alluser" should take the same branch as before. Remote images should still download with the watermark logo. Saving should still write the file under /Config/ and record the run-list entry with a timestamp.